The bulk alternative-tier wizard test says it opens the form "as the Gestor's menu opens it", but it actually calls frmMultiEscalaoAlternativo.Run() directly. That means a broken or missing menu entry would go unnoticed. The test should open the wizard through the real Gestor menu entry so the menu wiring is covered.

Right now the test hands NoEcra a lambda that calls frmMultiEscalaoAlternativo.Run() directly. The summary comment claims this matches how the Gestor's menu opens the form, but nothing checks that. If the menu entry under Escalões pointed at the wrong method, or the entry were dropped, the test would still pass. The sibling tests for penalty processing and bulk meal booking have the same gap, so I'm changing them together. I'll resolve the entry with MenuGestor.GetEntrada, using the key "~Escalões.EscaloesAlternativos.frmMultiEscalaoAlternativo.Run", and invoke the result with null target and arguments, since Run is presumably static and takes no parameters.

I'm not going to build a separate menu-entry test. Going through the lookup inside the existing test keeps one path and exercises both the wiring and the form's behaviour. A wrong key would probably fail at lookup rather than silently skip. The key's exact spelling, including the accented "Escalões", has to match the registration, so I still need to check that. The rest of the test body stays as it is: the grid population through userSelector1/usersGrid1 and the assertions. I'll also reword the summary comment so it says the wizard is opened through its menu entry.